The nearest-chainage lookup picks the wrong record when the metre input has fewer than three digits. Kilometre 12, metre 45 is read as 12.45 rather than 12.045, so the query lands on a chainage hundreds of metres away. Both the start and end chainage lookups should treat the metre input as thousandths of a kilometre, whatever its digit count.

Today the SQL built in the StringBuilder orders candidate rows by the distance between the stored xKMtr text, turned into a decimal by swapping '+' for '.', and a value built by casting @ChFromKm and @ChFromMtr to varchar and joining them with a dot. That string join is the cause of the bug. It only works when the metre part has exactly three digits or is zero. A metre value of 45 becomes ".45", and 5 becomes ".5", so the target is off by a factor of ten or a hundred in the fractional part. The same pattern appears in the @ChToKm/@ChToMtr branch, so both branches need the fix.

I'll compute the target numerically as km plus metres divided by 1000.0. I use the decimal literal so the division isn't integer division if the parameters are integer types, which they probably are. This also drops the two casts and makes the comment's worked example hold for any metre value. The stored side still relies on the xKMtr text carrying three-digit metres, as '12+340' does. I'll flag that for a look, but it is outside this change. A test should pin that inputs 12 and 45 select '12+045' over '12+450', and that three-digit inputs like 12 and 345 still resolve as before, for both the start and end branches.